On the title screen, the "+" credits button and the credits roll are created as free-standing objects instead of children of the title object. Anything that moves, hides or removes the title leaves them behind. They should belong to the title like the rest of its UI.

Right now the level setup builds the title object, adds startScript to it, and wires in the van, the moving kombi, the "+" object and an Animator on a "credits" object. Both "+" and "credits" are built with Make given only a name, so they probably end up at the origin with no parent. The title owns them through startScript references but not in the scene hierarchy. Moving or disabling the title then leaves the "+" hitbox, its text and the credits animation stranded. Make already accepts a position and a parent, so I can pass 0, 0 and title.transform rather than reparenting afterwards or adding new helpers.

The zero position keeps them at the origin if title sits there, but as children the offset becomes local, so I should check title's position. The pin stays unparented on purpose because it is gameplay, not title UI. A test should confirm both objects are children of title and travel or vanish with it.